When a settings record is inserted into tblSettings, the company name is never saved: the insert starts at the first address line, so the name is lost and has to be entered again. Also, on machines whose regional settings use a comma as the decimal separator, the tax rates and the default shipping rate are written with a comma. That corrupts the statement or shifts the values, so the insert fails or stores wrong numbers. The insert should store the company name, and it should write these decimal values correctly whatever the locale.

The insert builds its SQL by string concatenation. There is a column list starting with Company_Address1, then a VALUES list in the same order. Text fields go through EscapeSql and are wrapped in single quotes. Bools are appended bare as "True"/"False". Doubles are appended straight onto the string. Company_Name does not appear in either list, so whatever the object holds for it never reaches the row. The comment above the values warns that the two lists must change together at the same position. If they don't, values land in the wrong columns or the counts differ.

For the name, I'll put Company_Name first in the column list and EscapeSql(Company_Name) first in the values. Company_Address1 then moves to second place with a leading comma, in both lists. Putting the name at the head is the natural position. Because it is first, the comma handling shifts: the name has no leading comma and the address gains one. I need to make that edit symmetrically. The name is user text, so it goes through EscapeSql and gets quotes like the other strings.

The numeric problem comes from the implicit string conversion of dTax_Rate, dTax_Rate2 and dDefault_Ship_Rate. The comment itself says this follows the current thread culture. Under a culture like de-DE, 8.25 becomes "8,25", which the SQL parser reads as two values. That either breaks the count or pushes every later value one column over. I could switch the thread culture around the insert, but that is global and fragile. Parameterising the whole query would be a much larger rewrite than this fix needs. Calling ToString(CultureInfo.InvariantCulture) on each double is local and keeps the current style, so I'll add the System.Globalization using. I'll also update the comment so it says the decimal separator is always a point. Invariant formatting uses round-trip-friendly shortest output on modern .NET. Very large or very small values could come out in exponent notation such as "1E-05". SQL engines generally accept that, but it's worth keeping in mind for tax rates close to zero.

Other doubles elsewhere in the file, for example in update paths or other statements, may be built the same way. Those still need a look, but I'm limiting this change to the insert. The bools are left as they are. I should also confirm that tblSettings actually has a Company_Name column and that the property exists on this class, which I believe it does.

A test should build the insert SQL with a known company name containing an apostrophe. It should assert that the name appears escaped in first position and that the column and value counts match. It should also run the generation under a comma-decimal culture such as de-DE with tax rates like 8.25 and 1.5. The test should assert that the SQL contains "8.25" and not "8,25", and that an insert against a test database round-trips all three numbers and the name.